Two faults in the programmer need tests. A bin file whose header name ends at byte 1 carries no model name, yet selecting it does not cleanly show the file as matching no model. A custom download whose code length is not a multiple of four drops its final bytes, so flash is incomplete. Both should behave correctly and stay that way.

When the header terminator sits at byte 0 or 1, sum_ch ends at 0 and no name is built, so Type stays null. The model check then calls comboBox_chip_sel.Text.Contains(Type), which probably throws on null instead of marking the file. That path is being guarded so a null Type shows label_check_sel as "XXXXXXXX". In the existing selection test I can choose Ui.Bin("", 0x0004, 16, 64) and assert that label. An empty name is the simplest way to get a terminator that early.

For the download, DAP_DownloadFile sends cnt / 4 words, so a 302-byte image programs only 300 bytes. The word count is changing to round up, and verification is changing to match: it rounds its count up too and compares against a CRC of the data padded with zeros, not the stored Crc. In the online download test, after the 300-byte case, I can load a 302-byte TS32F020A image, click send, wait for "Custom Download File Succeed" and check that the first 302 bytes of TargetFlash equal the file after its 32-byte header. This covers both the programmed tail and the verify step. The log box is shared, so I clear textBox_InputMessage before this wait and again before the erase-failure case. That way each WaitFor matches only text from its own run.